The tick-spread label in the bottom-left corner of the chart throws an overflow exception when the band between DEV and DEV1 is very wide in ticks. This can happen on fine-tick instruments or with wide bands. The label should show the rounded width for any band a chart can display, and it should not crash.

Right now the indicator computes dTickSpread as (DEV[0]-DEV1[0])/TickSize. It rounds that with Convert.ToInt16 and draws it with Draw.TextFixed under the "tickspread" tag. The comment already admits that Convert.ToInt16 throws when the value is outside the Int16 range. A spread beyond that range makes the call throw inside the update path, so the indicator probably stops instead of only mislabelling. I'll switch to Convert.ToInt32. It rounds the same way, and its range is far more than any band width in ticks a chart will show. Casting to int or using Math.Round with a format string would also work. But a direct cast truncates instead of rounding, so the label could change. Keeping the Convert call keeps the displayed value identical for spreads that already worked. I'll update the comment to match.

Negative spreads, where DEV1 is above DEV, still round and print with a minus sign as before. A NaN spread would make Convert.ToInt32 throw, just as Convert.ToInt16 did, so that case is unchanged and may still need a look. A test should confirm that the example of 101, 99 and a 0.25 tick still gives 8. It should also check that a spread just over the old Int16 limit prints its value instead of throwing.